The hunter's view has no hands wearing the skin the player picked in the shop, so the test round cannot check that the shop choice carries into play. Hunters should see their hands in the chosen skin, and the round test should confirm this.

Today HuntersWaitForAttack puts Bob in the map as a hunter and checks the team label, the wait sprite, the hunter controls and the hunter's position. Nothing reads the saved shop choice. The test scene builds the hunter camera with skin materials, but it has no hands object. The game's SetHandSkin component picks the hands material from the "SelectSkin" preference. Without a Hands object under the hunter camera, that path is never exercised.

I plan to give the test scene a "Hands" object under the hunter camera. It gets a SetHandSkin with a Renderer and five materials named Hands0 to Hands4. Then the test saves skin 6 through ObscuredPrefs before entering the map and asserts that the Hands renderer's material is Hands2. I pick 6 because it is past the five hand materials, so the test proves a mapping from shop skin to hand skin rather than a plain index. That the mapping gives 2 for skin 6 still needs checking in SetHandSkin. The preference must be set before InMap so the component reads it when it starts.